The firefx behavior nodes no longer compile. They use the old names of the status and animator enums, which have since been renamed: `CompStatus.WAIT`/`RUNING`/`COMPLETE` and `BehaviorStatus.Success`/`Running`. These nodes need to build and tick again with the same logic as before.

This node is the action-index picker. In OnStart it puts the DefaultContext into `CompStatus.Wait` when `input.ctrl.skill` is zero. Otherwise it computes `output.actionIndex` with `BridgeSkillUtils.CalcAnimIndex` and marks the context `Complete`. OnUpdate returns `Succeeded` whenever the status is not `Wait`, and `Pending` otherwise. The enums were renamed, so `Wait`, `Complete`, `Succeeded` and `Pending` no longer resolve. The replacements are `CompStatus.WAIT`, `CompStatus.COMPLETE`, `BehaviorStatus.Success` and `BehaviorStatus.Running`. I map each one to its counterpart and leave the logic alone. I don't add alias members to the enums, because the sibling firefx nodes are being moved to the new names as well. I also keep the odd spelling `RUNING`, since that is the name the enum now has.

The other nodes need the same renames: `AnimatorTarget`, `AnimatorPart` and `AnimatorActionType`. `getBuffProperty` now needs an int cast with `MoveDistanceAdd`. A test should check that a zero skill keeps the node Running, and that a nonzero skill sets actionIndex and returns Success.